Pressing the ShuttlePro jog keys outside edit mode should trim the selected element: forward trims the out side, backward the in side. Today those two calls name the trim side through the wrong namespace, so the project fails to build and the shortcut trims nothing.

In the key handler, when the controller is in edit mode the jog keys call DoJump(2) or DoJump(-2) on the player. In the other mode they call PerformTrimByShortcut with a cast of TimeLineEngine.TimeLineController.TrimSide.TRIM_OUT or TRIM_IN. This file sits in namespace TimeLine, and TimeLineController is a partial class of TimeLine, which is where the TrimSide enum is being declared. The qualifier TimeLineEngine therefore does not point at it, and I expect the build to fail on these two calls.

I'll keep the full qualification and spell it TimeLine.TimeLineController.TrimSide. I won't shorten it to a bare name, because several related files qualify types explicitly where names could be ambiguous, such as TimeLine_Engine.FormGrowingClip. The enum values are TRIM_IN = -1 and TRIM_OUT = 1, and the int cast passes them on unchanged. A test should pin down that forward gives 1 and backward gives -1 when not in edit mode, and that edit mode still jumps by 2 and -2.